The service sheet API client methods for getting and creating a service sheet carry leftover noise. Each copies the response into a redundant local and deconstructs it into a tuple whose variables are never used. We want these methods to return the request result directly, with the same behaviour, so the code is easier to read and maintain.

Right now the get and create service sheet methods await RequestAsync<ServiceSheetModelDto> and store the result in response. They copy it into result, deconstruct response into a status code and model that nothing reads, and then return result. The deconstruction and the extra alias do no work. The compiler likely flags the unused locals, and a reader could think the deconstructed values matter. The same copy-and-deconstruct habit shows up in other API client services that are being cleaned up at the same time.

The simplest correct form is to return the awaited RequestAsync call straight away, since its tuple already matches the (HttpStatusCode, ServiceSheetModelDto) return type. I keep the await inside the try, so the existing catch still handles exceptions the request throws and behaviour stays identical. Returning the bare task without await would skip that catch for faults raised while awaiting. Because nothing about status codes or models changes, a test only needs to confirm that a successful call returns the status code and DTO unchanged and that a thrown exception still reaches the catch path.